Several user-account flows misbehave and lack test coverage. Validation messages on the family page never appear after a failed add. A family member can apparently be added with an email that already belongs to another user. Deleting a family member happens on a plain GET link. Saving a user with an existing contact does not edit that contact in place. The account-edit form's mismatch and duplicate-email errors are untested. I want these flows fixed and pinned by tests, so users see why an action failed and records are neither duplicated nor changed by accident.

In `AddFamilyMem`, failed validation sets `ViewBag.Message` and then redirects to `AddFamily`. A ViewBag value does not survive a redirect, so the "Passwords do not match" text is lost. Switching those assignments to `TempData["Message"]` lets the message reach the next request, assuming the `AddFamily` view or action reads it, which I still need to check. The insert condition checks passwords, names, email format and phone, but not whether the username is free. A duplicate email therefore goes into the insert path, while the "Username is already in use" branch can never be reached. Adding `newUser.isAvailableUsername(email)` to the condition makes that branch the real duplicate case.

In the model, `UserContactUpdate` builds a fresh `USER_CONTACT`, copies fields into it and calls `Add`. That is an insert, so an "update" probably leaves a second contact row. I'll look up the user's existing contact by `USER_ID` and add a new row only when none exists. The explicit `Add` before `SaveChanges` then has to go. `UserContactInsert` returns `USER_ID` where the id of the new contact row is meant, and the role model has the same slip. Its save also branches on the user id instead of the role id, so those get corrected too.

Deleting a family member through a GET link is fragile, because any fetch of that URL deactivates someone. The page should render a form posting to `/User/Delete/{id}` with the anti-forgery token. A GET on that URL should then be a 404 and leave the member Active. Getting the token out of a page is needed in several tests, so I'll pull the regex that `Login` uses into a `Token(path)` helper on the test site. Posting the delete for someone outside the family must still redirect to `/User/AddFamily` and change nothing. The tests check that the other user stays Active with one signup, while the member becomes Inactive and loses their signups.

`Edit` and `AddFamilyMem` do no session check, so an anonymous POST could reach them. Both get the same login redirect the page actions use. Because delete leaves the GET list, the logged-out test moves `/User/Delete/1` to a set of POSTs alongside the event save endpoints. That test also checks that none of those posts created a category, event or volunteer list. I'm also reworking the phone condition in `Edit`. The current one is an OR that lets a non-empty mismatched pair through when the number's length is between 10 and 32.

In the edit test, mismatched phone numbers must answer "Phone numbers do not match", and mismatched emails "Emails do not match". Taking another user's address must answer "Email address is already in use". After all three attempts, the account page must still show `<dd>5559876543</dd>`, the number the test set earlier. One SQL query confirms that exactly one row has the other user's name and none has the unused address. In the family test, a duplicate `member` email must redirect to `/User/AddFamily`, show the in-use message, and leave a count of 1. The earlier refused add must now surface "Passwords do not match" on the page.

For save, posting only `contact.FIRST_NAME` with an existing `user.USER_ID` must report "User saved". It must leave a single contact row reading `Rex|Roe`. That pins both the in-place update and that an omitted field such as the last name is not blanked, which probably relies on the field-by-field emptiness checks already in the update method. It is worth confirming that.